The test suite for the RenraNex game leaves several behaviours unchecked. Nothing confirms that doubling down is withheld when the player has already bet all their credit. The check on hitting a split hand accepts any change in a wide range, so a wrong total could pass. The help menu, the external links in the menus and About box, and the exit command have no tests at all. I want tests that fail on real regressions in each of these, including exiting without saving a score, so that changes to the game can be made with confidence.

The double-down test bets, doubles, and checks that the bet goes to 8 and the credit drops by 4. It never covers the case that matters most for the rule, which is a player with nothing left to double with. `RepartirHasta` always deals with whatever credit the form already holds, so I can't reach that state without a way to set the credit before each attempt. I'll give it an optional `Credito` string and write it into `TexCredito` just before the two `BtnApostar` clicks on every seed. Existing callers pass nothing and keep today's behaviour. With "4" the two bet clicks should use the whole credit, as the earlier `Credito - 4` assertion implies. So once a hand of 9 to 11 comes up, credit should read 0 and `BtnApuestaDoble` should be disabled.

The split-hand hit currently asserts only that the new total is within −9 to 11 of the old one. That window would accept almost any wrong arithmetic. The exact expectation depends on which card was drawn, and the form doesn't display that as a number. Reading the private fields `ValoresCartas`, `Cartas` and `NumeroCartaRepartida` through reflection gives the value of the card just dealt, so I can assert exactly. The expected total is the old total plus the card, minus 10 if that goes past 21, to cover an ace falling to 1. That is the soft-ace rule as I understand the game to apply it. If the game does something else on a soft total over 21, this assertion is where I'll find out. Reflection is brittle against renames, but it is the only precise signal available without changing the form.

Help and links are harder because they leave the process. On Mono, the help call launches whatever `MONO_HELP_VIEWER` names. I'll point it at a temporary shell script that writes its first argument to a side file. Then the test can wait for that file and check that it ends in `Ayuda.chm`, and that no message box appeared. The web and mail links have nothing to open in this environment, so each one should end in its own error box. I'll count `MessageBoxForm` entries in `Vistos` as the TelteRix and donation items are used and then as the About box's four links are clicked. That should end at six.

Clicking those links needs `OnLinkClicked`. It is declared on `LinkLabel`, not on `Control`, so the shared `Disparar` helper can't find it while it looks the method up on `GetType(Control)`. I'll change the helper to use the runtime type of the control it is given. That still finds every method declared on `Control`, so existing uses should be unaffected, but it is worth running the whole suite to confirm.

Exiting ends the process, which would take the test runner down with it. So the exit test runs itself again. The outer run starts `xunit.console.exe` on just this method, with `-noappdomain` and an environment variable set. The inner run sees the variable, starts a new game and clicks `MenuSalir`. The outer run then expects exit code 0, "Starting:" in the output and no "Finished:", which shows the process really ended partway through the test. I also count `Puntajes` rows before and after and expect them to match, so exiting mid-game saves no score.

The new tests should pin down: no double offered when all credit is bet, the exact split total including the ace case, the help file reaching the viewer, one error box per unreachable link, and exiting without writing a score.